The reward-video payout is hard-coded to 200 coins in two places: the shop's reward button and the "not enough coins" popup. The amount should come from the server config's reward-coin value, so it can be tuned without a new build. Both paths should pay that configured amount, and the UI tests should prove they follow the config rather than a literal.

Right now ShopUI.rvAddCoins adds a literal 200 to SaveManager.Instance.coinNumber. The popup's polling block does the same once GetRewardResult() returns 1, then calls StatServer.Instance.AdVideoSucc(5) and closes the popup. The config already carries RVRewardCoin, and the popup's "+200 Gold" label probably reads from it, so the label and the payout can drift apart. I'll have both payout sites read ServerConfig.getData().RVRewardCoin at the moment of granting. Reading it then, rather than caching it, means a config refresh takes effect. I'll update the comments, which mention 200, to match. Whether anything else hard-codes 200 (other reward sites, the shop's count-up animation target) still needs a look.

For the tests, keeping the config at 200 would prove nothing, because a literal 200 would pass too. So the setup sets RVRewardCoin to 300 before Scene.Build(). The popup test then expects the label "    +300 Gold" and a saved total of 300 after one watch. The shop test expects the counter to sit between 1 and 299 mid-animation and settle at "300". After a second click with videoEnd = 2, the saved total should still be 300, which pins pays-once behaviour under the new amount.